The fragment pool and the cover-breaking routine in `Yikim` are written inconsistently. One spot fully qualifies `UnityEngine.Random.Range` while the next line uses plain `Random.rotation`. The breaking routine names its `Dunya.I` shortcut `Sd`, which reads oddly. I'd like both spots tidied so they match the surrounding style and are easier to read. Game behaviour must not change: same meshes picked, same cover removed, same soldiers notified.

When a pooled fragment is reused, it picks a stone mesh with `UnityEngine.Random.Range(0, 4)` and then sets the rotation with `Random.rotation` a few statements later. Because that bare `Random` already compiles and means Unity's class in this file, the long qualification adds nothing. Dropping it to `Random.Range(0, 4)` keeps exactly the same call and the same 0..3 index range into `tasM`. I'm not adding a `using` alias or switching to another random source, since that could change behaviour and the file already relies on the bare name.

In the routine that marks a piece `kirik` and breaks it, the local `Sd` caches `Dunya.I` and is used for `EngelKapat` and for reading and writing `siperler`. I'm renaming it to `S`. Since C# is case-sensitive, it can't clash with the loop variable `s2` or the other locals nearby (`sp`, `taraf`, `j`, `asker`). I still need to check the rest of that method body for any remaining `Sd` uses and rename them all, or the build breaks. I also need to confirm nothing else in that scope is already called `S`. This is a compile-only cleanup, so the check is that the project builds and that breaking cover still clears `siperler` entries and notifies `Asker`s as before.